The decorator type enum is switching to upper-case member names (MESH and DECAL), and the code that restores saved decorators still uses the old mixed-case names, so it no longer builds. Loading a saved shoe must compile again and rebuild its mesh and decal decorators as it did before.

Today the restore code picks Decorator_Type.Mesh for every entry in the saved decorator dictionary before calling part.CreateDecorator with the saved position and forward. For a decal, it maps the saved triangle through part.FindTriangleBelong and creates it with Decorator_Type.Decal, while still storing the raw saved index on the decal. With the enum members now spelled MESH and DECAL, both references break. I could keep the old spellings as aliases inside the enum, but that leaves two names for each value and invites them to drift apart. Renaming the call sites to the new names is the cleaner fix.

Only the identifiers change. Both restore paths, including the triangle mapping and the raw index kept on the decal, stay as they are. I still need to confirm the enum's numeric values are unchanged, in case saves store the type as a number. Other references to the old names across the project probably need the same rename. A test should load saved data with one mesh decorator and one decal. It should check that each comes back as the right subtype, that the decal is created on the mapped triangle, and that the decal keeps the raw saved index.